Several server result enums in the client carry member names that do not match what the server means by each code. For example, the pay-activity reward reply's code 2 means "not enough spent", not "unfinished", and code 4 means "out of date", not "bag full". The daily-mission refresh, miner-quality refresh and tower reset replies have the same problem. Code that branches on these names reacts to the wrong condition and shows players misleading messages. The serializer and the enum names should agree with the server's actual meaning for each number, so results are handled correctly.

The serializer handles four result enums here: GCReceivePayActivityRewardResult.EResult, GCRefreshDailyMissionResult.EResult, GCRefreshMinerQualityResult.EResult and GCResetTowerResult.EResult. Each one has hand-written switches in at least three places. The read path maps a wire integer to a member. The write path maps a member back to its integer. A standalone enum reader returns the member directly. Any integer without a case goes to ThrowEnumException, and so does any member without a case. A 0, or a 5 for the pay-activity message, fails the whole read instead of falling back to a default.

The trouble is the names bound to each integer. Under the current labels, 2 for the pay-activity reward is EResult_UnFinished and 4 is EResult_BagFull. For the daily-mission refresh, 4 is EResult_DingZhenChangNu, whose meaning is unclear. For the miner-quality refresh, 3 is EResult_NotEnoughGold. The server's meanings are different: not enough cost, already received, out of date; not enough money, not enough time, system error; not enough money, already opened. The tower reset codes 1 through 5 become success, not enough money, no need, in rush and fail. The enum definitions are being renamed to those meanings. Once that happens, every switch here references members that no longer exist, and the file has to follow.

In this file I keep the integers exactly where they are: 1 to 4, 1 to 3, and 1 to 5 for the tower reset. Only the member each integer binds to changes, so reads and writes stay symmetric for every member. I considered dropping the switches and casting the integer straight to the enum. I am keeping the explicit mapping because it is what rejects unknown codes on both read and write. A cast would let an unmapped number like 5 on the pay-activity reply pass silently as an unnamed enum value. The switches also make the number-to-meaning table easy to audit against the server.

Because the meanings shift rather than just being relabelled, I need to look at callers. Any UI or logic that branched on EResult_BagFull will now branch on OutOfDate for the same wire value 4. That is the intended correction, but each use site needs checking so the message matches. The tower reset is handled in another serializer file as well, with its own 1-to-5 switch, and that one needs the same names. The guild treat and inviter result serializers are being renamed too. In the guild treat case, which integer means "failed" is itself changing, so I should not assume every enum keeps its old numbering. I also need to check that the enum declarations list exactly these members with no leftovers. A leftover would reach the write switch's default and throw.

On edge cases, 0 still has no case in any of these switches and keeps throwing. For GCRefreshMinerQualityResult, only three values are valid, so 4 must throw. For GCResetTowerResult, 5 is a real value and must map to Fail in both directions.

A test should round-trip every member of each of the four enums. It should check that writing yields the expected integer and that reading that integer gives back the same member. It should also pin specific pairs against the server table, such as pay-activity 2 to NotEnoughCost and 4 to OutOfDate, daily-mission 4 to SystemError, and tower reset 3 to NoNeed. Finally, it should confirm that 0 and the first number past each enum's range still throw on read.